On Mono, the APU simulator server sometimes crashes at startup with an AggregateException wrapping a NullReferenceException from BeginAcceptChannel, even though the listener actually opens fine. That spurious startup failure should not kill the server, so it can go on to print its banner and serve.

Right now the server blocks on svr.OpenAsync().Wait(), and any failure to open comes out as an AggregateException before the banner is printed. On Mono the channel listener can pass BeginAcceptChannel a null accept result after its accept has already started. That throws a NullReferenceException, and it gets wrapped in the AggregateException even though the accept completes and the server keeps serving. The fault is harmless, but it takes down the whole process.

I'll wrap the Wait in a try and use an exception filter that matches only this case: the InnerException is a NullReferenceException and its TargetSite.Name is "BeginAcceptChannel". Catching AggregateException broadly would also hide real bind failures, which should still surface, so I keep the filter narrow. Every other open failure still propagates as it does now. A test should confirm that a genuine open failure still throws, and on Mono that this particular fault lets startup continue to the banner.